When a GPS fix's UTC time is shifted to local time and the result crosses a day boundary near the end of February, the computed date is wrong in leap years. The day rollover treats February as always the same length, so a clock that should land on 29 February does not. Local dates around leap days need to come out right for both receiver types.

Right now the code adds the offset to hours and then carries. When hours passes 23 it subtracts 24 and bumps the day. It then compares the day against var__main_daysinmonth, indexed by month number, to decide whether to roll into the next month. That table is fixed and, by its own comment, does not allow for leap years. So in a leap year, 28 February 23:30 plus three hours jumps straight to 1 March instead of 29 February. The backward direction, where 1 March minus five hours should become 29 February, probably goes through the same table and is equally wrong.

Special-casing month 2 at the comparison would work too. I'd rather overwrite var__main_daysinmonth[2] from DateTime.DaysInMonth for the fix's year, just before the carry chain. That way every later lookup, forward or backward, sees the correct February length without touching each comparison. The year it uses is the fix's year before any carry. That is fine, because a year change only happens across December and January, where February does not matter. I also need to update the comment that says the table ignores leap years.

A test should set the clock for both receiver types, COM1 at Etc/GMT-3 from 2028-02-28T23:30 and GPSDRIVER at Etc/GMT+5 from 2028-03-01T03:04:05. Both should produce SysTime.SetDate 2028-02-29.